Saving a group's account list clears the group on the service and then inserts each grid row again. If an insert fails partway through, the user gets a failure message but the group is left on the service empty or half-filled. The saved setup is effectively lost. Also, if the initial clear call itself fails, that error is not handled by the save's failure path. A failed save should leave the group as it was when it was loaded, and any failure should end in the usual failure warning.

Today the save handler calls the service with action "DGA" for the selected group, outside any try block. The trader key is "LegalF" when `Global.Trader.SubType` is "外法" and `Global.Trader.Key` otherwise. Only after that does it enter a try block. There it loops over the grid rows from index 1, sending "IGA" for each account with the row index as OrderSort, then shows the success message and reloads. The catch only shows "變更群組代操客戶 失敗!!". So a failure in the insert loop leaves the service holding whatever was inserted before the failure, and the original list has already been deleted. A failure in the DGA call escapes the handler entirely.

The service offers no batch or transactional replace that I can use here, only delete-all and insert-one. So I can't make the operation atomic. The practical option is compensation: if the inserts fail after the delete went through, clear the group again and re-insert what was there before. I'll move the DGA call inside the try and keep a flag. It is set right after DGA succeeds and cleared right after the insert loop finishes. In the catch, I restore only when the flag is set. If DGA itself failed, nothing changed on the service, so there is nothing to restore. Clearing the flag before the success message and reload matters too. A later exception in the reload path must not trigger a restore that would undo a save that actually succeeded.

For the "before" state, I'll read the rows already loaded into `DsGroupAct.Tables[0]` rather than calling the service again. The service is the thing that just failed, and it no longer holds the old list anyway. Each row's `DataRowVersion.Original` values give the account, sales_id and order_multiple as they were loaded. Rows whose state is Added have no original version and were never on the service, so I skip them. Deleted and modified rows still carry their original values, so they come back as they were. OrderSort is renumbered from 1 in table order. That probably matches the load order, but I still need to check whether any reordering in the grid also reorders the underlying table rows.

This depends on nothing having called AcceptChanges on that table between the load and the save. Otherwise the "original" values would already be the edited ones. I also need to confirm how `gridSelectedAct` relates to `DsGroupAct`, to be sure the table holds the rows as loaded. Both still need a look.

The restore gets its own helper taking the group name. It computes the trader key the same way as the save, and the whole thing sits in a try with an empty catch. If the restore also fails, there is nothing further I can do in the UI. The user still sees the same failure warning from the outer catch instead of a second exception. This is best effort, not a guarantee, and the service may still end up partially restored.

A test should fake the service and make the IGA call fail at some row k. It should then check that the recorded calls end with a DGA followed by one IGA per non-added original row, with original values and OrderSort 1, 2, …. It should also cover three more cases. A failure in the initial DGA produces no restore calls, and the failure warning is still shown. A fully successful save makes no restore calls even if the reload afterward throws. Added rows are excluded from the restore, while deleted rows are included.